When a contour is built from consecutive line and arc segments, the segments end up sharing the same point objects. Editing one segment's endpoint, or the builder's current point, silently moves neighbouring segments too. Each segment should own its own point data so that edits stay local.

In the line-adding method, the new ContourLine gets this.CurrentPoint directly as its start. It then gets `end` as its end, and CurrentPoint is set to that same `end` object. So one REXxyz instance ends up as the end of one segment, the start of the next, and the builder's cursor. The arc method already passes copies into ContourArc. However, it then assigns the caller's `pt` to CurrentPoint, so the caller's object becomes the cursor and later the start of the next line. Because REXxyz is probably a mutable reference type, any change to one of these objects leaks across segments and back into the caller's data.

I fix this by copying at the point of handoff with the REXxyz copy constructor. The line start becomes a copy of CurrentPoint, and in the arc method CurrentPoint becomes a copy of `pt`. After this, the line's `end` and CurrentPoint can still be the same object, and I need to check whether that matters. A test should build a line followed by an arc and another line. It should then change one segment's endpoint, or the caller's `pt`, and assert that the neighbouring segments and the cursor keep their coordinates.